The `MovieTextFilter.PreFilter` parameter is named `str`, which reads like a type name and says little about what it holds. It should be renamed to describe the movie text it filters. This is part of a wider readability cleanup; the placeholder replacement must behave exactly as before.

`PreFilter` takes a string named `str`. It replaces the "<pcname>" placeholder with `Player.user.name` when a user is logged in. Otherwise it uses `LoginController.startName` when that is non-empty. If neither is available it returns the input unchanged. The name `str` is generic and hints at a type rather than a role. I want `text`, which fits the doc comment's wording and matches the naming cleanups elsewhere, such as `json2` becoming `activityJson`.

The change is a pure rename within the method: the parameter, both reassignments, and the return. The branch order and the null and empty checks stay the same. C# callers could pass the argument by name, so I still need to search for `str:` at call sites and update any I find. No behaviour changes. A test should confirm the user's name is preferred over the start name, and that text without a usable name comes back unchanged.